When a player quits the game, what home did during that session is lost. Home receives the shop's pending receipt, uploads the character locks and stamps the login and welcome-back bonus days, but after a restart on the same day the receipt is posted again, the locks are uploaded again, the bonus screens come back, and the welcome-back gift table is downloaded again even though its md5 matches. What home's schedule changes should survive a quit. A same-day restart should repeat none of that work, and on the next day the welcome-back gifts should come from the saved table.

Right now AS_GlobalData loads its saved state when it starts. Home then changes that state in memory. It receives the purchase log entry left by the shop, which posts as_add_magic_stone, clears charLockDirty by posting as_update_char_lock_list, and records monthLoginCount and welcomeBackDayCount once the two bonus screens are closed. As far as I can tell, nothing writes these changes out before the app goes away. The next start reads the old file, sees the receipt still unreceived, the lock still dirty and the bonus days not yet stamped, and does all of it again.

I see two ways to fix this. One is to call Save after each step home takes. The other is to save when the application pauses or quits. Saving after each step puts a write in every place that touches the schedule, and any step added later that forgets its write brings the bug back. Hooking OnApplicationPause (only when pausing) and OnApplicationQuit keeps it to one place, and it follows how a phone app is actually left: sent to the background or killed. I'm going with the lifecycle hooks. Home can still save at points where it already does, but those saves are no longer what correctness depends on.

There are two smaller gaps. The downloaded and received tables are written under persistentDataPath's Data folder, and on a fresh data folder that directory probably does not exist yet. I will create it when AS_GlobalData starts, before Load. The other gap is AS_WelcomeBackGiftTable, which is not among the data children that Scenes registers. So even when a saved welcome-back table is on disk, it probably isn't loaded back. Without it, a matching md5 would leave no gifts to show. It belongs in the same list as the other tables.

To test this, TestGame needs a way to quit and start again on the same data folder. The new helper runs the console's quit, which should fire OnApplicationQuit. It then resets the engine on the same Data path, registers the scenes again and starts from the first scene. I'll also use it in NewGameTests to confirm that the month's login gift table is fetched and saved in Data/.

The test itself has three stages. In the first session, enter_game reports monthLoginCount 3, a welcome-back flag with day count 2 and md5 "b". Before the title is tapped, an unreceived receipt is saved, and a dirty lock is added before the bonuses are closed. The test checks that both counts are stamped and that exactly one as_add_magic_stone is sent. Then comes a same-day restart. Neither the login screen nor the welcome-back screen should appear, only the notice. The requests after the restart must include as_enter_game and must not include as_add_magic_stone, as_update_char_lock_list or as_get_welcomeback_gift_table, the last because the server's md5 matches the saved one.

The third stage is a new day. I delete the welcome-back reply file so that any fetch would fail, then make enter_game report 4 and 3 on the same md5. The login bonus has to show. The welcome-back stamp layer should show three Dummy days, with "10" on the first and "1" on the third, which proves the gifts come from the saved table. The counts should end at 4 and 3, and Engine.Exceptions should be empty across the whole run.